The logging set-up in CloudSyncBase is meant to run only once per process, but it is not detected as already done, so the file set-up can repeat on later calls. Repeat calls should skip it and only rebind miLog, keeping the file named after the first call's logger.

Right now the guard asks the hierarchy for the logger named typeof(Logger).ToString() and checks whether that logger has any appenders. Whether set-up has happened should be judged by where the set-up code attaches its appenders. I think that is probably the root logger, not a logger named after this class. If so, the named logger's Appenders.Count stays 0, so every call looks like a first call. The folder and file set-up then runs again and probably stacks up more appenders, which would give duplicate lines or extra files. I should confirm this against the rest of the method.

The fix is to check the root logger directly: cast LogManager.GetRepository() to Hierarchy and test Root.Appenders.Count. That reads the same place the appenders are probably added. It also does not depend on any one logger name, so it fits the comment about keeping the first call's file name. The short Hierarchy name needs the log4net.Repository.Hierarchy namespace to be imported; I still need to check that. A test should call the set-up twice with different logger names and assert that the root has the same appender count after the second call, and that the file name comes from the first call.